The Materials window tests don't reach the export and import file dialogs the way a user does. The harness cancels each dialog. A test helper then sets the file name and raises the dialog's protected OK event through reflection, outside the harness's timer, so that the message boxes the handler shows still get answered. The Shapes and Batch Loads tests have their own versions of the same workaround. I want these tests to answer the file dialog with a path the same way they already answer message boxes. That way the window's own OK path runs, and the reflection hacks can go.

Today every export and import test in this class clicks the button, lets Harness cancel the file dialog that comes up, and then calls ChooseFile. That helper sets FileName on OpenFileDialog1 or OpenFileDialog2 and invokes FileDialog's non-public OnFileOk with a fresh CancelEventArgs. Its summary explains why it runs outside the Harness timer: the FileOk handler shows message boxes, and those boxes would otherwise go unanswered. It works, but the path it takes is not real. The dialog never returns OK, the event is raised by reflection into a private member, and the test has to know which of the two dialog fields belongs to which button.

The root of it is the one the Batch Loads summary names. FileOk runs inside the harness timer's tick, and Mono doesn't re-enter that tick while a message box raised from FileOk waits. Batch Loads got around this with a second inner timer. That timer looked for a modal DialogForm, read msgbox_text off each modal MessageBoxForm into Harness.Said, and set its DialogResult from Harness.Answers. Shapes used the same reflective OnFileOk call as this class. Since the Batch Loads helper is losing its inner timer and now only queues its path on Harness.Replies before clicking, the harness itself probably answers the file dialog from Replies and handles the nested message boxes. I still need to look at how it does that before relying on it here.

Given that, the right move for this class is to drop ChooseFile and queue the path before each click. For export that means enqueuing the temp path on Harness.Replies and then calling d.export.PerformClick(). Import does the same with d.import.PerformClick(). I'd rather not keep a per-test helper, because the helper is exactly the reflection the harness should absorb. Keeping it would also leave two ways to drive file dialogs in the suite. The tests also no longer need to name OpenFileDialog1 and OpenFileDialog2 at all, and which dialog each button opens becomes the window's business.

I need to watch the ordering. Replies and Answers are separate queues, so enqueuing the Yes or No answer before or after the path doesn't matter. Each click should consume exactly one reply, though. The test that types into row 8 imports twice, first with a nameless row and then with a full one, so it has to enqueue the path before each of the two clicks. A reply left unconsumed would probably leak into the next dialog in a later test, so every enqueue must be matched by a click that really opens a dialog. For import, the temp file must still exist when the dialog is answered, so each IO.File.Delete that follows an import click stays after it.

The other test classes move the same way in step. Shapes queues its file and clicks Import_File_Button instead of invoking OnFileOk. Batch Loads drops its inner timer. Once nothing here calls OnFileOk, I should check whether this file still needs its reflection import for anything else.

The assertions stay as they are, and they are what should pin the behaviour. Export must still report "successfully created". The export, spoil and re-import round trip must restore the first five Homo_DB rows and Compo_DB row 0 exactly, with the english lines converted. A composite naming a missing ply must report "references a ply material which does not exist". A bad composite row must show "Check Data" while the good one computes. The nameless row must be refused with "Data found in material row 8 but no name." and leave AllowUserToAddRows on for both grids. Since the export, missing-ply and nameless-row checks read Harness.Said.Last(), they also prove that the message boxes raised during the dialog's OK really reach the harness.